The shared data store that loads, migrates and saves the app's records no longer builds. The app's models now use the Platform enums and plot types, and the UnifyApi protocol has its own separate types. As a result, this file refers to enum members that no longer exist, and to type names that are now ambiguous. The store needs to build against the Platform definitions. Old saved data must migrate exactly as before: limits, measurement types, markers, trace math, axis units and identity records. Users' existing files and settings depend on this.

The store reads JSON records and, depending on `Version`, rewrites old values into current ones. It still names members that belonged to the app's former enums: `MeasurementType.P2P`, `P2PTime`, `Duplex` and `Pim`; `LimitType.PassfailPim` and `SpectralPim`; `MarkerType.Manual`, `MaximumPeak` and `MinimumPeak`; `TraceMathOperation.NOP`; and `Platform.Units.Unit.Unknown`. The models elsewhere now use the Platform enums directly, and the UnifyApi protocol keeps its own enums with overlapping names. The file imports both sets of namespaces, so `Limit`, `LimitType`, `MeasurementType`, `Product`, `PowerMeasurement`, `Notification` and `IdentityModel` can resolve to more than one type.

For the ambiguity I plan to add file-level using aliases that pin each clashing name to its Platform or UnifyShared type. I could instead fully qualify every use, but that touches far more lines and hides the logic. I could also drop a namespace import, but the file probably still needs other things from those namespaces. `IdentityModel` is used in only a few places, so I will qualify it as `Models.IdentityModel` rather than add another alias.

The member renames follow the new enums. `P2PTime` becomes `SweptPIM`, `P2P` and `Pim` become `PIM`, and `Duplex` becomes `PIMFinder`. For limits, the old PIM-specific kinds map to `Minimum` and `Maximum`. The version-2 single-ended fix now applies to those two types. A `PIMFinder` limit that is not already `Maximum` is forced to `Maximum`. Markers parsed from "VALUE", "MAX" and "MIN" map to `Value`, `Max` and `Min`, and `Nop` replaces `NOP`.

The axis-unit fallback is the case I am least sure of. The comment says axis types without an app-wide unit get Unknown, and I intend to write `default`. That is only correct if the zero value of the Platform `Unit` enum really means unknown, and I still need to confirm that in the enum. If it is not, I should name the member explicitly instead.

There is also an edge case beyond compilation. `value.ToEnum<MeasurementType>()` parses names that are stored in files. If saved records contain the old spellings such as "P2PTime", "Duplex" or "P2P", parsing by the new names may fail or pick a different member. That would break the migration branches that compare against `SweptPIM` and `PIMFinder`. I need to check what `ToEnum` does with unknown strings, and whether stored names match the new members. The same check applies to marker and math parsing and to the `xunit` handling. The other side of this work is converting between Platform types and the UnifyApi types wherever the API server fills protocol objects. That probably needs a by-name mapping with explicit exceptions, for example reporting swept PIM as plain PIM. It lives outside this file.

Tests should load representative version-2, version-4 and current-version records and check the results. A version-2 PIM limit should come back with Y2 equal to Y1. A swept PIM measurement below version 5 should become `PIM` with time mode off. A PIM-finder record below version 5 should come back with time mode on, and a PIM-finder limit should end up `Maximum`. A limit with no measurement type should load as `PIM`. "VALUE", "MAX" and "MIN" markers should get the matching types, and an axis with no app-wide unit should get the unknown unit. Finally, an app state without an identity should get a new identity saved before it is referenced.